When the device sends several receipts in one COBRANZAS message, the sync gets some of them wrong. If a receipt header fails to save, for example because its date is badly formatted, its payment lines are still applied to invoices, so balances drop for a receipt that does not exist. A receipt number can also be left out of the ENVIADOS_COBROS reply because it matches the tail of a number already listed. The number linked to the saved receipt also comes from the whole table rather than from this receipt. Only receipts that are actually saved should confirm and apply payments.

After a receipt's header row goes into COBRANZAS, the code decides whether to add the receipt number to STR_RESPUESTA with a plain substring test, `Contains(number + "*")`. Receipt "1" looks present once "1001*" is in the string, so its confirmation is dropped. I'll put a "*" in front of both the accumulated reply and the searched value so only whole entries match. This still works for the first entry, which has no leading star of its own. Then, when INT_CURSOR_ULTIMO_CODIGO is still 0, the code runs `SELECT MAX(CODCOBRANZA) FROM COBRANZAS` to find the new row. That takes whatever row is highest, which may not be this receipt's. COMANDO_COBRO_YA_SINCRONIZADO already looks the receipt up, so I'll reuse it. It probably returns this receipt's CODCOBRANZA, but I still need to check that its query selects that column first.

The worse problem is in the catch. When the header insert throws, nothing resets the state, so BOO_RECIBOS_NUEVOS can stay true. The payment lines that follow the failed header are then treated as belonging to a new receipt, and FACTURAAFECTADA and FACTURACOBRAR get updated anyway. If INT_CURSOR_ULTIMO_CODIGO is still 0 when the exception is caught, the header never got a code. In that case I'll set BOO_RECIBOS_NUEVOS to false so the later lines are skipped. If the code was already set, the error happened later, and I leave the flag alone. I still need to confirm how that flag gates the payment lines further down.

A test should send a good receipt 1001 and a receipt 1002 whose date is invalid ("5/12/2026") with an extra payment line for sale 10. The reply should be only ENVIADOS_COBROS|1001. Sale 10 should have just one FACTURAAFECTADA row, under 501 for 300, and its SALDOCUOTA should stay at 100.